The file cache in the deserialization loader hands out objects too early. Other threads can pick up a loaded object before its AbsolutePath and load hooks have run. Objects loaded in load-this-file-only mode, which skip onLoad and Load, also end up in the cache and are later served as if they were fully loaded. Cached objects should only ever be complete ones.

Right now the loader calls _fileCache?.TryAdd(filename, obj) right after deserialization succeeds. That happens before obj.AbsolutePath is set, before the onLoad/Load hooks, and before OnAfterDeserialization. The existing comment already admits that other threads may see a half-initialized object. There is a second problem: when loadThisFileOnly is true, onLoad and Load are skipped but the object is still cached. A later normal load of the same filename would then get an object whose hooks never ran.

I'll move the cache insert to after OnAfterDeserialization and guard it with !loadThisFileOnly. I could cache partial loads under a separate key instead, but that adds complexity for no clear benefit. Because TryAdd keeps the first entry, two threads racing on the same file may each build an object and only one gets cached. That is acceptable. Tests should pin down that a loadThisFileOnly load leaves the cache unpopulated. They should also check that a cached object always has AbsolutePath set and its hooks run.